The WPF project's My.Application does not build against the application class the project actually has, which is App. Code that reaches the running application through My.Application, such as Info, Restart or ChangeCulture, cannot compile. My.Application should hand back the running App instance, and the My window group should stop getting in the way of the build.

Right now My.Application is typed as GARMETRO.Application. It casts Application.Current to that type, but the project's application class is App, so the property and everything that uses it through the My namespace fail to compile. The fix is to retype the property and its CType as GARMETRO.App. The cast behaves as before. If Application.Current is Nothing, it returns Nothing. If some other Application subclass is current, it throws InvalidCastException. I keep that contract and only correct the target type. I don't rename App, because the App partial class is where Info, Restart and ChangeCulture sit. That is probably also where XAML expects it.

The MyGroupCollection attribute on MyWindows tells the compiler to generate a My.Windows member for every System.Windows.Window in the project. I expect that generation to collide with, or fail on, some of the project's windows, though that still needs a look. I'll drop the attribute and leave the MyWindows class itself alone, so anything that still refers to it keeps building. Any code that relied on My.Windows.SomeWindow has to create its windows directly, so I need to search for such uses. A test should check that My.Application returns the same object as Application.Current while an App is running, and that it returns Nothing when no application exists.